In the shared-controller party mode (several players taking turns on one pad), player 1 has a name but no controller mapped to it, so the per-player lists don't line up. Every party player, player 1 included, should be driven by the pad that set up the game.

In the MenuState.LOCAL_CONSECUTIVE_NR_OF_PLAYERS branch, the code relies on reset() having already added player 1's name. The loop then runs from j = 1 up to nrOfPlayers and adds the remaining players with controllingPlayer as their pad. The comment there claims reset() adds all of player 1's entries. In fact only the name comes from reset(), and no gamePadList entry is ever added for player 1. So gamePadList ends up one entry short and offset by one against the name list. Game1 walks the players by index through activePartyPlayer, so a lookup at index 0 still gets controllingPlayer, but probably the last player's lookup falls off the end.

I'll add controllingPlayer to gamePadList just before the loop and correct the comment. Starting the loop at j = 0 would be wrong, because it would add player 1's name a second time. Moving the pad into reset() is also worse, since other modes pick pads per player and reset() may not know which pad is controlling. I still need to check that player 1's playersActiveList entry exists outside this loop. A test should pin down that for nrOfPlayers = 4, gamePadList has four entries, all equal to controllingPlayer, matching the names one to one. It should also check that nrOfPlayers = 1 still yields one pad even though the loop body never runs.